The row-layout code in ScrolledPanel is hard to read and behaves exactly as it should. The loop that builds the pooled row objects uses a local called `gameObject`, which shadows the component's own `gameObject` property. The visibility pass counts shown rows in a variable called `num`. Several expressions also carry casts that add noise without changing the result. I want these spots to read clearly so the windowing logic is easier to follow. Scrolling, row placement, repaint requests and hiding unused rows must all behave exactly as they do now.

On setup, ScrolledPanel makes `visibleUNIT + 4` copies of `subUnitPrefab`, puts them under `m_Panel` with `baseScale` and a zero local position, and stores them in `displayer`. When the scroll position changes, it computes `currentPosition` from the scrollbar value. It then sets a window from `currentPosition + fixedHeight*2` down to `currentPosition - fixedHeight*(visibleUNIT+1)`. It walks `objectLocations` and assigns each row whose y falls inside that window to the next free displayer while any remain, asking `dataCenter.repaintAsk` to fill it. Any displayers left over are deactivated. None of this is broken. The problem is readability. A local named `gameObject` inside a MonoBehaviour hides the inherited `gameObject` property for that block, so a reader has to check which one is meant. `num` also says nothing about its job, which is the count of displayers already used.

I plan to rename the setup local to `row` and the counter to `shownCount`, and leave the control flow untouched. I considered restructuring the visibility loop, for example breaking out once the pool is full instead of letting the `shownCount < displayer.Length` guard skip the remaining rows. I am not doing that. It changes iteration behavior, and it doesn't belong in a rename-only cleanup. The existing comment about rows past the pool being silently left unpainted still applies as written.

The casts need some care. `(float)(fixedHeight * 2)` casts only after the multiplication, so the product is computed the same way with or without the cast. Adding it to the float `currentPosition` promotes it to float anyway, so dropping the cast leaves the result the same. The same holds for the `downlimit` expression. The `(bool)` casts on `m_ScrollView` in `IsScroll` and `UpdateScrollView` call the implicit bool conversion that Unity objects define. Using the reference directly in `if` or in `&&` goes through that same conversion, so a destroyed scroll view still counts as false. I should still check that `m_ScrollView` is declared as a UnityEngine.Object-derived type, so the implicit conversion is there and the build does not break.

Nothing else in the file or project needs to change, because all the renamed identifiers are local. A test should fix the current behavior in place. For a given scrollbar value, the same displayers activate at the same `objectLocations` positions, in the same order. `repaintAsk` receives the same indices. The unused tail of `displayer` is deactivated. `IsScroll` returns false when the scroll view is missing and the bar is not pressed.